Two methods in LogicTable carry leftover clutter. getUpdateAliasse allocates a list that is never used and copies the result through a pointless temporary before returning it. The alias-removal method stores the result of Remove in a variable nobody reads. Clean both up without changing behaviour.

In getUpdateAliasse, _returnalias starts as a fresh empty list. Later it is simply overwritten with _toUpdate and then returned. So the first allocation is wasted, and the extra variable only makes a reader wonder whether a copy was intended. Returning _toUpdate directly does exactly what the method already does: callers receive the same list instance as before. I keep the RemoveRange logic and its comment as they are, including the case where IndexOf returns -1 and nothing is dropped.

In the removal method, _retremove takes the bool from TKDIMTFuncAliasList.Remove but is never read, which likely triggers an unused-variable warning. I call Remove and discard the result. I could have used the bool to log or assert instead, but that would add new behaviour, and the goal here is strictly no functional change. No other code needs to change. Existing tests around alias updates and removal should still pass unchanged, and that is what a test should pin down.